The manual retouch control and the other effect controls in DocumentCapture expose misspelled public names. The change-notification event is called `ValueChaged` instead of `ValueChanged`, and the brightness property is called `Brighness` instead of `Brightness`. Everyone who subscribes to these controls or reads their values has to copy the typos, which makes the API awkward to discover and easy to get wrong. The wanted outcome is that the correctly spelled names, `ValueChanged` and `Brightness`, are the public surface. Every consumer, including the effect classes that create these controls, should keep working exactly as before.

Today this control is a composite of a brightness/contrast child and a color child. Both children raise an event spelled `ValueChaged`. The parent forwards each of those notifications through its own `ValueChaged` event, unless the `changing` flag is set. The reset button handler and `SetParameter` set `changing` to true, write all the child fields, clear the flag, and then raise the parent event once. That way listeners see a single notification instead of one per field. The parent also wraps the child's `Brighness` property under the same misspelling. The problem is only naming, but the misspellings run through public members that other classes bind to.

This cannot be fixed inside this file alone. The parent subscribes to `colorControl1.ValueChaged` and `brightnessControl1.ValueChaged` in InitializeComponent and assigns `brightnessControl1.Brighness`. Those names only compile if the child controls are renamed too. The same goes for the effect classes that call `CreateControl`: the retouch effect hooks `cnt.ValueChaged` and reads `cnt.Brighness` and `mrCtrl.Brighness`. The soft-focus control and its effect class use the same event name, and I am renaming those as well so the spelling is consistent across effect controls. I also rename the private handlers, `brightnessControl1_ValueChanged`, `colorControl1_ValueChanged`, `cont_ValueChanged` and `cnt_ValueChanged`, so that they match the events they handle. The doc comment on `changing` gets the same correction.

I considered keeping the old names as obsolete aliases that forward to the new ones. That would be friendlier to outside callers. But these controls appear to live inside the application, and a clean rename catches every stale reference at compile time. An alias would leave two names for the same event and would invite double subscription. I am doing a straight rename.

The designer-generated InitializeComponent needs particular care. It sets `Brighness` and wires both events by name, so the designer file and the code-behind have to agree. The resource files may also carry property names. The `ApplyResources` calls key on control names like "brightnessControl1", not on property names, so they are probably unaffected, but I still want to check the .resx entries. Any reflection or data binding that uses the string "Brighness" or "ValueChaged" would fail silently after the rename. A project-wide text search for both misspellings, in code, resources and designer files, is the last step before I consider the rename complete.

The behavior must not change. The `changing` guard still suppresses forwarding during reset and `SetParameter`, the single notification afterwards still fires, and the null check before invoking stays in place. The soft-focus control still reports only when the trackbar value equals the recorded counter value, and only the event name changes there.

A test should build the control, subscribe to `ValueChanged`, and call `SetParameter`. It should assert exactly one notification and that `Brightness`, `Contrast`, `Red`, `Green` and `Blue` round-trip. A second case should press reset, or invoke its handler, and again expect one event with all values at zero. A third case should change a single child and expect one forwarded event. For the effect classes, a test should create the control through `CreateControl`, change it, and check that the effect's Brightness and the other fields follow.